If no printer is found when a print is requested, both print buttons stay disabled and the operator cannot retry without restarting the form. When no printer is available, the buttons should come back. The box button should come back only when both unit serials are valid.

PerformPrint disables both buttons before a job. It relies on EndPrint to turn them back on after a successful print, and on the catch block if Print throws. When CheckForPrinter returns false, nothing is printed, so EndPrint probably never fires, and no exception is raised either. The buttons stay disabled for good. This is the gap to close.

I'll add an else branch to the printer check. It re-enables btnPrint unconditionally and sets btnPrintBox from the same rule EndPrint uses: both txtUnit1Serial and txtUnit2Serial pass IsValid(1000, 999999). I'm keeping this local instead of moving the re-enable into a finally block, because on success EndPrint must still own re-enabling after the print completes. I'll update the summary comment to describe the three paths. A test should simulate a missing printer and check that btnPrint is enabled and that btnPrintBox follows serial validity, including when one serial is invalid.